The performance monitor page has several problems. It forgets that monitoring is running as soon as the page posts back. Single-instance categories such as Memory never appear in the category list. The hard-drive quick buttons point at a category name that does not exist on Windows. The quick buttons also pick an instance that is not in the instance list.

Error text from exceptions goes into the message label raw, so messages with angle brackets or ampersands display wrongly. The other page's message label has the same problem.

The quick buttons and the category list should work, the running state should persist across postbacks, and error messages should display as plain text.

`PerfmonStarted` is a plain field on the page class today. ASP.NET builds a new page object for every request, so the field is false again on each postback. Anything that checks it after the first request sees a stale value. Storing the flag in `ViewState` behind a property keeps the same name for every caller. A missing entry has to read as false, so the getter checks for null before casting. I prefer this to `Session` because the state belongs to this page's form, not to the user's whole visit.

The category list is filled only with categories where `GetInstanceNames()` returns something. Single-instance categories report no instances, so Memory is always filtered out. The Memory quick button then sets `lstCategory.SelectedValue` to a value the list does not hold. I plan to also accept categories whose `CategoryType` is `PerformanceCounterCategoryType.SingleInstance`. That keeps the original intent of hiding multi-instance categories that currently have no live instances. It still admits the ones that never have instances.

The hard-drive buttons ask for "Logical Disk", but the counter category is named "LogicalDisk". The three disk buttons also call only `LoadCounters`, never `LoadInstances`, before setting `lstInstance.SelectedValue`. If the instance list still holds values from another category, "C:" may be missing. Setting `SelectedValue` to an absent item throws, so each disk button and the Processor button should load instances for their category first.

For Memory I clear the instance list before setting an empty selection. That way no leftover instance from a previous category stays selected. It needs checking that an empty `SelectedValue` on an empty list behaves as I expect. The start check compares `lstInstance.SelectedValue` against "-1", and an empty value passes that test.

When monitoring starts, I also copy the chosen instance, category, counter and server name into `utilities`. That is probably where the sampling code reads its target. Whether those members exist and are read elsewhere still needs a look across the project.

For error text, I wrap `ex.Message` in `Server.HtmlEncode` in each catch block here and in the other page's catch blocks. Exception text can contain characters that the browser treats as markup, so it should render literally. The "Error: " prefix stays as is.

A test should pin down several things:
- `PerfmonStarted` survives a postback after start and reads false on first load.
- Memory appears in the category list.
- The CPU and disk buttons select "_Total" and "C:" without throwing.
- The Memory button leaves the instance list empty.
- An exception message containing angle brackets shows up as visible text in the label.